When the window's language is switched, text that is already on screen stays in the old language. This affects the dashboard's status line and the inventories tab's notice, for example "Amber: Use sent." or a refused mode with its reason. Every visible text on every tab, hidden tabs included, should follow a change of language at once. Switching back to English should restore the English texts.

The status and notice strings are built once, when the event happens, through UiText.T and UiText.F. Their finished text is stored in Status or Notice, so a later language change has nothing to re-translate. Other views re-read their labels, but these keep the old text. The fix is for the view models to keep the way the message is produced and to run it again on a rebuild. The verb and refusal reason stay as English keys until display time. The alternative, translating the words eagerly, is exactly what freezes the language.

To prove it I want a UI-level test in the settings-screen tests. It opens two worlds with the dashboard Desk helper and fires an inventory Use. It also sets a Quest mode that gets refused for the plan, then waits with Until. After that it collects the texts of every tab, switches to French and back, and checks that each English text changes and returns. Those tests live in another class, so Desk and Until in DashboardTests must become internal rather than private.